Validation rules for application requests never actually run. The pipeline has a validation step, but it finds no validators, so invalid requests reach their handlers unchecked. Query handlers also need their object mapping profiles available. Invalid requests should be rejected before handling.

The AddApplication extension registers MediatR with a logging behavior and a ValidationBehavior. That behavior takes IEnumerable<IValidator<TRequest>> from the container and calls next() straight away when the sequence is empty. Nothing in this method puts the assembly's validators into the container, so the sequence is probably always empty and every request passes unchecked. The AutoMapper profiles the query handlers depend on are probably not registered here either, so those handlers would likely fail to resolve IMapper.

I will scan the same assembly variable that MediatR uses, with AddValidatorsFromAssembly and AddAutoMapper. Listing each validator by hand would be easy to forget for new ones. I register the validators as Transient so they match the behaviors. A validator can depend on the scoped database context, and transient registration still resolves that inside the request scope. The project needs the FluentValidation DI extensions package and the AutoMapper DI package, so the project file still needs a check. A test should send an invalid command and expect the application's ValidationException. A second test should send a valid command and check that it reaches its handler, and that IMapper resolves from the built provider.